Searching documents with no filter criteria currently breaks. The shortcuts query always ends in a dangling WHERE, and a join with an empty extra filter produces an empty " AND ()". Both are invalid SQL, so an unfiltered listing fails instead of returning everything. Separately, saving attribute definitions runs several writes that can partly succeed, leaving inconsistent metadata. Unfiltered searches should return all rows, and the attribute save should apply completely or not at all.

The shortcuts query always starts with "SELECT * FROM DOCUMENTS_SHORTCUTS_VIEW WHERE ". It then fills andsBuilder and orsBuilder from the criteria. When both stay empty, the statement ends on a bare WHERE and the database rejects it. I'll drop the keyword from the base string and add " WHERE " only when either builder has content. The existing blocks that append the AND and OR groups then follow it as before. I'd rather do this than append something like "1=1": it keeps the generated SQL clean, and the later code that joins the two groups stays as it is.

The join path has the same kind of fault. BuildWhere writes into managlingBuilder. If extraJoinCondition is true, the result is wrapped in " AND (" and ")" no matter what, so an empty builder gives " AND ()". I'll wrap only when extraJoinCondition holds and managlingBuilder is non-empty. Otherwise the empty builder contributes nothing. The ref start counter is untouched, since BuildWhere still runs the same way.

In the attribute save, the connection opens and a first ExecuteNonQuery runs. Then a loop re-executes the command once per attribute. A failure midway leaves the earlier rows written. I'll begin a transaction right after opening, assign it to command.Transaction so every execution enlists in it, and commit after the loop. If an exception escapes, the using block disposes the command, and the uncommitted work should then probably roll back.

Tests should cover several cases. A search with no criteria should produce valid SQL with no WHERE. A join with an empty filter should have no " AND ()". A failure partway through the attribute loop should leave no partial rows behind.